Several runtime tests create native-backed wrapper objects directly with `new` and never release them. The affected types include coordinate systems, timers, loggers, plugins, axis events and cluster discovery. These wrappers are left to the finalizer, so their native handles live past the end of the test and get released on the GC thread at an unpredictable time. That can make the suite flaky or noisy. Each test should release the objects it constructs itself, deterministically, before it finishes.

In `CoordinateSystemTests` the test builds `gl` and then `zUp` (copied from `gl`) with `new vrCoordinateSystem(...)`. In `TimerTests.TimersGrowWithRealTime` it builds a `vrTimer`, and none of these are ever disposed. The same pattern shows up in the log, object, event and cluster tests with `vrLogger`, `vrPlugin`, `vrAxisEvent` and `vrClusterDiscovery`. These wrapper types are probably IDisposable, so leaving them for the finalizer means native teardown can happen after the kernel or runtime fixture has moved on. I'll switch each construction to a C# 8 `using` declaration. That keeps the test bodies flat and disposes everything at the end of the method, in reverse order, so `zUp` goes before `gl`. An explicit try/finally would be noisier, and a block `using` would force re-indenting assertions for no gain.

I deliberately leave alone objects the tests get from the kernel: `kernel.GetCurrentCoordinateSystem()`, `GetObject`, and `CreateObject`. Those are probably owned by the kernel, and disposing them could double-free. The plugin case needs a second look. `SetOwner(owner)` might hand ownership to the kernel object, so I should check that disposing the wrapper only drops the managed reference. In the log test, `Directory.Delete` runs while `logger` is still alive, which needs checking too. The existing assertions stay as they are. A good check is that the suite passes unchanged and that no finalizer-thread errors show up after the run.